When unsubscribing, if deleting the backup, unsubscribing the user or deleting the local database reports failure without throwing, nothing is shown. The user stays on the page with some data possibly already gone. A failed step should end the same way as an error: an alert, then the login page.

Right now the unsubscribe command awaits three steps: backup deletion, `_authHelper.UnsubscribeUser()` and `SQLiteHelper.DeleteDatbaseTables()`. It hides the busy indicator, then checks all three results. Only when all are true does it show the success alert and replace `MainPage` with a new `NavigationPage(loginPage)`. A false result falls through silently. The existing catch for `System.Exception` already handles the error outcome: an alert, then the login page. Rather than copy that alert and navigation into a second branch, I'll throw a plain exception from an else branch. The false case then goes through the same catch and can't drift from it. If the catch also reports to an error tracker, that probably now covers this case too, which is worth a look.

The Android backup code is also changing. Its Firestore add and delete calls are now awaited, so failures there surface as exceptions rather than a premature true. A test should stub each step to return false in turn. It should then assert that the user sees the same alert and lands on the login page as when that step throws, and that no success alert appears.